The stock order-entry view model recognises the special balance-driven security type (the "SK" type, traded by balance with bond term and fund-used-days fields) through its own separate identifier. The rest of the trading code is moving to the shared constant vocabulary for stock types, setting keys and order enums. This view model should identify that type with the same shared stock-type value. Price, amount and balance handling, validation messages and input focus must behave exactly as before. One definition avoids the two drifting apart and keeps this screen building alongside the related changes.

Today the view model decides whether the current security is the balance-driven type by comparing `StockType` against `RoutedStockType.SK`. That single test changes a lot. It picks which error and over-limit texts the `ERROR_ENTRUST_PRICE`, `ERROR_ENTRUST_AMOUNT`, `OVER_LIMIT_ENTRUST_PRICE` and `OVER_LIMIT_ENTRUST_AMOUNT` getters return, and whether `OnEntrustBalanceChanged` derives the amount from the balance. It controls whether `OnEntrustPriceChanged` refreshes the buyable amount, and it guards the `FixedAmount`, `FixedBalance`, `CapitalRatio` and `PositionRatio` branches of the balance recalculation. It also drives the extra setup in `InitialStockCodeInfo`, the clearing of `BondTerm` and `FundUsedDays` in `ClearAuxiliary`, the multiple-of-step check in `CheckEntrustAmount`, and where focus goes after an amount error.

What I need is for all of these to key off the project's shared stock-type constant, `Constant.DICT_STOCK_TYPE_Z`, instead of the separate routed enum. Sibling code is already being moved onto `Constant` keys and renamed members of shared enums: setting keys such as the day-trade default amount and the default-percent flag, and enum values such as `EntrustAmountType.FixedAmount` and `EntrustPriceType.FixedPrice`. This screen should use the same source. I could keep `RoutedStockType.SK` and add a mapping, or alias one value to the other. That would leave two names for the same stock type that can quietly disagree. A straight replacement at every comparison is simpler and keeps one definition.

The replacement has to be complete. Fifteen places compare `StockType`, and two calls to `TradeHelper.GetBalanceStep` inside `CheckEntrustAmount` pass the SK identifier as an argument. If I miss a spot, the screen ends up half-routed: the balance-to-amount conversion could fire while the validation treats the order as ordinary, or the reverse. So I will change every reference in the file together. The `EntrustAmountType` branches in the recalculation already use `FixedAmount`, `FixedBalance`, `CapitalRatio` and `PositionRatio`, so only the stock-type half of those conditions needs to change.

There are a few things I have to verify rather than assume. First, the type of `StockType` and of the constant must compare with `==` as intended. If one is a string and the other was an enum, the meaning of equality matters. Second, the constant's value must be exactly the code the backend sends for this security type, otherwise every such order falls into the ordinary branch. Third, `TradeHelper.GetBalanceStep` must accept the constant's type as its first parameter. That signature probably changes with the related work and still needs a look. `TradeHelperBase.GetAmountUnitStep` already receives `StockType` directly, so it is unaffected. The comments that say "SK" still describe the same type and can stay.

Edge cases follow from the `!=` guards. Any stock type that is not the special one, including an empty or unknown value, keeps falling through to the base-class texts and to the ordinary branches. Any amount type not listed also falls through to the base class, as the existing comment says. In `CheckEntrustAmount`, a null or zero balance for the special type is still rejected first. The step mismatch message formats the two step values that `GetBalanceStep` returns.

Tests should cover both sides. With `StockType` set to the shared constant, a balance change derives the amount from balance divided by 1000 times `EntrustAmountInterval`. The price change skips the buyable-amount refresh. The error getters return the special-type texts. An amount error moves focus to `EntrustBalanceInput`, and a balance that is not a valid multiple is rejected with the formatted steps. With any other stock type, the base texts come back, focus goes to `EntrustAmountInput`, and each `EntrustAmountType` branch recalculates as it does today.